The business objects refer to the shared action-type enumeration under several inconsistent member names. This file uses Preview, AddNew and Delete. Other business objects use Update, Brwose, Insert or Read for the same ideas. The enumeration is moving to a single prefixed naming scheme, like the one ErrorTypeENUM already follows, so the old spellings have to go. This object should express its loads, new-record preparation and deletes in the unified names. It should read existing records the same way its sibling objects do, and the project should build and behave consistently across all objects.

Today this object asks for records in three places: Get by name, Get by ID, and the explicit by-ID variant. Each calls GetProperties with ActionTypeENUM.Preview. The cached-read path passes (int)ActionTypeENUM.Preview to MyDORVOTRO_Tools.ReadDataFromDatabase. New-record preparation sets UpdateAction to ActionTypeENUM.AddNew and reads with that value. The empty-result guard treats AddNew as the one case where zero rows is acceptable, because the empty table becomes the template for the new row. The delete entry points load with ActionTypeENUM.Delete, and RealDelete sets UpdateAction to Delete before asking ActiveDatabase.IsActionEnable whether deletion is permitted.

The trouble is naming, not logic. Across the business objects the same concepts are spelled Preview, Update, Read or Brwose for a load, and AddNew or Insert for a new record. The enumeration is being unified under prefixed members: ActionType_Update, ActionType_Addnew and ActionType_Delete. Every caller has to be moved onto them together, or the build breaks wherever an old spelling survives.

For the load paths I am choosing ActionType_Update rather than some read-only member. The sibling objects that are changing alongside this one also map their loads onto ActionType_Update, including the ones that used Brwose, Update or Read. Matching them keeps one convention across the project. One thing I need to check is the integer value that reaches ReadDataFromDatabase and, probably, the permission logic behind it. Preview and ActionType_Update may not share a numeric value. If the tools layer or IsActionEnable branches on that number, a plain load could now be treated as an edit-intent read. I should confirm that a user who could previously view a record is not now refused, and that no edit-only side effect fires on a simple Get.

AddNew becomes ActionType_Addnew in both the assignment in PrepareNewProperties and the cast passed to ReadDataFromDatabase. The comparison in the empty-result guard has to move with them. If I rename the assignment but miss the comparison, new-record preparation would fail as soon as the template query returns no rows. Delete becomes ActionType_Delete in both delete loaders and in RealDelete. That way IsActionEnable receives the delete action it received before, only under the new name. The remaining concern is every other file in the project that still names Preview, AddNew, Delete, Insert, Brwose or Read on this enumeration. Those references still need a look, and they have to be updated in the same pass. The enumeration definition itself probably needs its members renamed rather than aliased, so that no stale spelling keeps compiling.

Edge cases are mostly about the values staying distinct. ActionType_Addnew must be a different value from ActionType_Update. Otherwise the guard's exception for empty results would also let a failed lookup of a missing record succeed silently. In the other direction, a Get for a nonexistent name or ID must still return false, because its action is not ActionType_Addnew and the row count is zero.

A test should pin down the following. Get by name and by ID return true and populate properties for an existing row, and return false for a missing one. Preparing a new record succeeds against an empty result and yields a blank template. Delete by code and by ID still reach IsActionEnable with the delete action and honour its answer. A check that the project compiles with none of the old member names present would catch any stragglers.